The visibility check for a control inside a scrollable container gives wrong answers when the control sits inside nested panels or group boxes. It should also account for those intermediate containers, so that a nested control is only reported visible when its leading edge and bottom are really at or beyond the scroll origin.

Right now the check starts from `ctlToScroll.AutoScrollPosition.X` and adds either `ctlToChk.Right` or `ctlToChk.Left`, depending on `RightToLeftLayout`. For the vertical test it adds `ctlToChk.Bottom` to `AutoScrollPosition.Y`. Those `Left`, `Right` and `Bottom` values are relative to the control's immediate parent. So when the parent is not `ctlToScroll` itself, the offsets of every container in between are lost. A nested control then looks closer to the origin than it really is and can be reported as scrolled out when it is not.

I plan to walk `ctlToChk.Parent` upward until I reach `ctlToScroll` or null, adding each parent's `Left` and `Top` into a running left and top. The vertical comparison then uses the accumulated top instead of the raw Y. The loop stops at `ctlToScroll`, so its own position is never counted. If the scroll container is never found, the loop runs up to the top of the chain, which is probably acceptable but still needs a look.

Intermediate parents add their `Left` even under right-to-left layout, and whether that is right under mirroring also needs checking. The right and bottom extents of the visible area are still not consulted.

Tests should cover three cases:
- A control directly inside the scroller, which must behave as before.
- A control one and two panels deep, scrolled so that only the accumulated offsets keep it visible.
- A control with no form.